The same two-sensor list (Kitchen with ID 1, Garage with ID 2) is typed out as a literal string in several test classes, sometimes as a private constant and sometimes inline. Keep one shared copy that every test uses, so the fixture can't drift between files and is edited in one place.

ReadingsTests keeps its own private TwoSensors constant holding the sensorslist.conf text for two sensors. It passes that to App.StartClean in both the readings test and the graph test. The auto-list tests carry an identical private Sensors constant and also paste the same literal inline in AutoValuesAndEnableFlagsAreSaved. These are three copies of one fixture under two names. If a sensor is renamed in one copy, tests in different files quietly run against different setups.

App is already the shared helper that every test calls for StartClean and PathOf. I'm putting a public TwoSensors constant there, next to those helpers, rather than creating a new fixture class. Then I delete the local constants and point every call at App.TwoSensors. While I'm editing the auto-list file, I'm moving its Editor helper up beside Lists and using it in the first test instead of the repeated click-and-find code. The text of the constant stays byte-for-byte the same, so test behaviour shouldn't change. The existing tests passing unchanged is the check that nothing broke.